When a file is imported, the import flow renames it and moves it into the library. The root watchers see those renames and moves as fresh file events and feed them back into the flow. The result is extra tickets for files the flow is already working on, and some of those tickets end up Failed or asking for feedback. An import should leave exactly one ticket per source file. The flow's own renames and moves must not queue anything new, so the ticket list and its errors reflect only real user activity.

Today AddFileForProcessingAsync creates a ticket through _processingTicketFactory for any path it is given and enqueues it without condition. The root watchers call it for every created or renamed file they notice. While a ticket is renaming a source or writing the target into the library, the watchers report those paths, and a second ticket starts on a file that is mid-flight or already moved. That is where the duplicate and failing tickets probably come from.

I'd rather refuse these at the point of entry than teach each watcher to ignore paths. The manager already holds the ticket list under its lock and can ask through ExecuteLockedQuery whether any live ticket touches the path. A ticket touches a path in three cases. The first is its FilePath. The second, when its Payload is an IFileAddPayload, is the payload's SourceFilePath. The third is the target path from TargetDetails.GetTargetPath(), but only when WasRenamed is set, since otherwise no target has been produced yet. On a match I log at debug level and return false, which fits the documented meaning of the result: acceptance into the queue.

"Live" needs care. A ticket that stopped at a Failed or Feedback step is not working on anything. Neither is one with no step left Waiting or InProgress. Such tickets must not block a later, legitimate event for the same path, because otherwise a user could never requeue a file after a failure. So a ticket counts as live only if its current step status is not Failed or Feedback and some FileProcessingStep is still Waiting or InProgress. There is a remaining edge case: a watcher event that arrives after the ticket has fully finished will still be queued. The watchers' one-second settle delay makes that timing matter, and it is worth checking in a test.

The test should move a series folder holding two known files into the drop zone and wait until both land in the library and the file cache. It then waits a few more seconds so the created-file watcher fires, with AniDB requests spaced out so the upload outlasts that wait. Finally it asserts that the only non-RootScan tickets are the two drop-zone paths, and that none has a Failed or Feedback step.